In the Carga Inicial screen, two employer rules around the homologation environment have no tests behind them. First, an employer that already runs in production must not be configurable while the screen is set to restricted production. Employers in restricted production, or with no environment set, must stay selectable. Second, "Limpar Empregador" in homologation should remove the employer and wipe its restricted-production history from the information-events table. Without tests, either rule could regress silently and mix production and homologation data.

`TabelaEmpregadorBLL.ConfigurarEmpregador` sets `Configurado` on an `EmpregadorCargaInicial`. The result depends on the employer's own `TipoAmbiente` and the screen's environment, which lives in the static `Parametro.TipoAmbiente`. I want one test over the combinations that matter. A producao employer on a producao-restrita screen must come out not configured. A producao-restrita employer on a producao screen stays configured, so the rule is one-directional and not a plain equality check. An employer with `TipoAmbiente.None` on a restrita screen stays configured.

I'll take the fixture employer "12.345.678" from `BuscarEmpregadoresCargaInicial`. A small local function will set both environments, reset `Configurado` to false, call the BLL and return the flag. That keeps each case to one line. Because `Parametro.TipoAmbiente` is static, I must put it back to `ProducaoRestrita` at the end. Probably that is what the rest of the suite assumes, and leaving it changed would leak into other tests.

For removal, I'll use `MensageriaTeste.PrepararEmpregador()` and pass that employer to `ExcluirEmpregadoresBaseEsocial`. That mirrors what the screen does in homologation (an S-1000 with classTrib 00). The test will assert that exactly one employer comes back, that it has `Excluido` set, and that `esocialevtinfoempregador` has zero rows for idempregador '12345678' with tipoambiente 2. The count comes back as a long, so I compare against 0L. The file also needs `List<>` and LINQ's `Single`; I still need to check that those usings are present.